The CmdResultState and TransitState enums are getting new member names. CmdResultState will have csSuccess, csTimeout and csUnknown. TransitState will have names such as In_OK, Out_OK, No_InOut, Blacklist and No_IGTime. This file still uses the old names: Success, TCPDisConnection, EntranceGate, SingleTonIn, BlackEntranceGate, LastPaySuccess and LastIdentInvalid. Once the rename lands, the build breaks. The file needs to use the new names. Device connect and disconnect logging, the default voice-control result, and the choice of voice prompt for each transit state must all behave as before.

This file uses the two enums in three places. In connection handling, it writes a device log entry on connect with CmdResultState.Success and on disconnect with CmdResultState.TCPDisConnection, and it updates ConnectState at the same time. playSound starts its result at CmdResultState.Success. The transit-state switch picks a voice prompt number for each TransitState. EntranceGate and LastPaySuccess fork on UserTypeCode. A large group of states, including SingleTonIn and BlackEntranceGate, plays prompt 7. LastIdentInvalid falls through to a bare break.

The enums are being narrowed to a shared, renamed set, and the other files are already being moved over. In those files, success maps to csSuccess and every failure-type value maps to csTimeout: OpenFailReadStateFailed, IpNotUse and the disconnection cases. I'll follow the same mapping here. Success becomes csSuccess, and TCPDisConnection becomes csTimeout. There is no separate disconnection member in the new set, so the log will no longer tell a TCP drop apart from other failures. That is consistent with the other files. For TransitState I map EntranceGate to In_OK and LastPaySuccess to Out_OK. SingleTonIn becomes No_InOut, BlackEntranceGate becomes Blacklist, and LastIdentInvalid becomes No_IGTime. The case bodies and prompt numbers stay exactly as they are.

Other members in the switch keep their current names here, such as LastIdentifyFail, VisitCardWasteIn, LastEntranceGate, GraceCardOut and ChggerToMonth. I need to confirm they still exist in the new enum. The new names must not collide with labels already in the same switch, or the compiler will reject duplicate cases. In particular, In_OK must not also appear elsewhere as a case. SaveDeviceLogInfo and anything that persists or displays these values probably need checking too, since stored logs may now record a different numeric or text value.

A test should check three things. Connecting logs csSuccess and disconnecting logs csTimeout. playSound returns csSuccess when nothing fails. In_OK and Out_OK still branch on UserTypeCode to the same prompts as before. No_InOut and Blacklist still play prompt 7, and No_IGTime still plays nothing.